On Mono the reference panel misbehaves. Showing a reference writes its values back, so an untouched reference gets a log entry. A year like "x" can end the program. Emptying a field stores '' rather than NULL. When a reference has no row in some table (an abstract, say), the previous reference's values stay on screen. A chosen reference type or role may not be stored. Connecting to a database that lacks the panel's tables fails instead of offering the database update. The panel should behave as it does on .NET, and an outdated database should show the update menu and a version-mismatch hint.

The main form's bindings are plain WinForms bindings to the dataset's binding sources. Under Mono they act differently from .NET in four ways. While a binding formats a value for display, it pushes that value straight back into the row, so the row turns modified and updateReference writes and logs a reference that nobody touched. A text the column can't parse escapes as an exception and ends the program. An emptied text box becomes '' instead of DBNull. When the binding source has no rows left, the control keeps the last value. The combo boxes and the duplicate check box bind with the default update mode, so a choice may never reach the row before the save.

I want one fix in the form's Load handler that covers every binding under splitContainerData, not a separate patch per control. For each binding, a Format handler switches the update mode to Never, and a BindingComplete handler for ControlUpdate puts the original mode back. Showing a value then no longer writes it back. A ListChanged handler on the binding source clears the control's text when the count reaches zero. The same loop has to keep an unparsable text out of the row and store NULL for an empty field. For the SelectedValue and Checked bindings I switch the designer to OnPropertyChanged, so a selection lands in the row at once.

Connecting is a separate problem. setDatabase calls initReference unguarded, so a database without ReferenceTitle and the related tables throws before the menus are set up. I wrap that call and log the exception, because the menus already know about the version mismatch and can offer updateDatabaseToolStripMenuItem. I also move the DatabaseVersionMismatch assignment after the permission check. Setting PermissionReadOnly probably overwrites the read-only box's tooltip, and the mismatch text has to win. The menu strip needs ShowItemToolTips so that hint is actually shown. While I'm here, setDatabase should clear the query list on reconnect. After a new reference type is inserted, the type table needs reloading so the type can be picked at once.

Edge cases the test has to cover: show a full reference, then a bare one, while the Abstracts tab is selected. The volume, publisher and note content must come up empty, and a save must leave no row in ReferenceTitle_log. A relator name typed in two steps must store the final "Doe". A year of "x" must not crash and must leave DateYear NULL. Picking JOUR in comboBoxRefType must be stored even though nothing else on the title changed, and Volume must stay NULL, not ''. A private note typed on the Notes tab must be saved.

A second test creates an empty database, DiversityReferences_Old, connects to it, and checks that the update menu item is Available and the tooltip reads "Database version mismatch". It must reconnect to the fixture database in a finally block so later tests aren't affected. The existing query-list and reference-type tests get small additions: a modified shown row before re-querying, and the new type present in Ref_Type_Enum.